The report model no longer compiles because `TerrainFactorEntity` in the two terrain factor properties no longer resolves to one type. These properties build the terrain text for the project and for the cable terrain. They should compile again and produce the same text as before.

Both terrain factor getters declare a local `TerrainFactorEntity item`. One takes its value from `m_reportDataManager.Project.BaseInfo.TerrainFactor`, the other from `CableTerrainFactor`. The project's type is in `Model.ProjectModel`. Since other files changed, the short name probably now also matches a type visible from `Model.ProjectReportModel` or through one of this file's usings. That makes the reference ambiguous, or it binds to the wrong type. I still need to confirm which type collides.

I could drop a using, but the file probably needs the others for other types. A file-level alias would hide the clash from anyone reading these getters. Switching to `var` would also compile, but I would rather keep the declared type visible. So I write `Model.ProjectModel.TerrainFactorEntity` at exactly these two sites. The logic stays as it is: fixed order, zero rates left out, and an empty string when every rate is 0. I should check the rest of the file for other bare uses of the name. A test should pin the output text for a mix of zero and non-zero rates, and for all zero.